The GetHashCode overrides across the FrostySdk.Ebx types use an accumulator named `num`. The name says nothing about what the variable holds, and the multi-field overrides are tedious to read. I'd like the accumulator given a descriptive name consistently, in this camera-settings type and in the many single-field Ebx types that share the same pattern. Hash results must not change at all. Dictionaries and sets built from these types have to keep behaving exactly as they do now.

Each GetHashCode here seeds an int with -2128831035, and for every field it multiplies the running value by 16777619 and XORs in that field's hash. In this type the fields run from ControllableAssetIds through ForceCameraCutOnDeath, and the last step is returned directly. The logic is fine. The trouble is that the accumulator is called `num` everywhere, which tells a reader nothing, and it gets reassigned ten times in this method. I'll rename it to `hash` and touch nothing else. The seed, the multiplier, the field order and the expression shapes stay identical, so every type produces the same values as before.

It's tempting to also rework things the comments flag. The list hashes are identity-based. SettingsName is hashed as a CString but compared as a string in Equals. One sibling hashes a list that may be null and says it will throw. Others wrap the step in unchecked, or widen to long and cast back. Changing any of that would alter hash outputs or overflow behaviour, so it's out of scope for a pure rename. I'll leave the existing comments as they are.

The same rename has to land in each sibling Ebx type that uses this pattern. That includes the versions that reassign and then return the variable and the versions that return the expression inline. I should also grep for any remaining `num` accumulators so the naming ends up uniform. A useful test computes GetHashCode for a fixed instance of a few of these types before and after the rename and asserts the values match exactly. That pins down that nothing beyond the identifier changed.